The document view model's cached raw-message view is hard to follow because its names describe the wrong thing. The view carrier type, its cache field and the "show everything" flag are named as if they were about import or structure-loading state. The budget parameter of the display builder is named as a row count even though it limits characters. Anyone reading or reviewing the raw-message truncation logic gets misled. Please give these pieces names that say what they are. Nothing that users or bindings see should change.

Today the nested carrier `ImportState2` holds a normalized raw-message text plus two counts, `RowsShown` and `Rows`, with `Rows` stored in `rowCount`. It compares by value through an `EqualityContract` of its own type, an ordinal text comparison and both counts. It also has `==`/`!=` operators, a hash combining the same fields, and a `Clone` that goes through a private copy constructor. In the view model, `RawDisplay` lazily fills `importState` from `BuildRawDisplay`. It passes `int.MaxValue` when `isStructureLoading` is set and 5000000 otherwise. Setting a new raw message clears `importState` and resets `isStructureLoading` unless `preserveShowAll` is true. The method that switches to the full view returns early if the flag is already set. Otherwise it sets the flag, clears the cache and notifies.

The behaviour works. The problem is the names. `ImportState2` has nothing to do with importing. It is the display form of the selected raw message. `importState` is just the cache behind `RawDisplay`. `isStructureLoading` really means "show the full raw message, don't apply the 5000000-character budget." `BuildRawDisplay`'s parameter `maxRows` is compared against `normalized.Length`, and its own doc comment says "characters," so it is a character budget, not a row limit. A reader who trusts the names draws the wrong conclusions about when truncation happens.

I'll fix this with a pure rename: the type becomes `RawMessageDisplay`, the cache field `rawDisplayCache`, the flag `showFullRawMessage`, and the parameter `maxChars`. The carrier's hand-written equality and clone shape looks record-like, and converting it to a record is tempting. That would widen the change and risk subtle differences in equality or in generated members, so I'll keep the class exactly as it is and change only identifiers. I'll also leave the count names `RowsShown` and `Rows` alone, because they really are row counts: the builder fills them from the number of non-empty lines.

Inside the carrier, every self-reference has to move together. That covers the class declaration, the `IEquatable<>` argument, the public and private constructors, the `typeof` in `EqualityContract`, both operators, `Equals(object)`'s cast, the typed `Equals`, and `Clone`'s return type and body. If I miss the `typeof`, the code won't compile, since the old name is gone. So the compiler will catch stragglers. The file's header comment lists the immutable carriers by name, so it needs updating too, and the `<paramref>` in the builder's doc must follow the parameter rename.

Beyond this file, I need to check the rest of the project for uses of the old names. Tests that construct `ImportState2` or call `BuildRawDisplay` with a named `maxRows:` argument would break. Anything binding by string name, reflection, or `nameof` on these members also needs a look, though the public properties such as `SelectedRawMessage` keep their names, so XAML bindings are probably unaffected. The switch-to-full method and the raw-message setter in the other part of the partial class carry the field and flag renames, and their comments still read correctly afterwards.

Tests should pin that behaviour is unchanged. Two displays built from the same input must compare equal and hash equal, and a `Clone` must equal its source. A text within the budget with no line over 65536 characters must come back whole, with both counts equal to the non-empty line count. Switching to the full view a second time must do nothing. Loading a new message must reset the full-view flag unless `preserveShowAll` is set. Any existing tests that reference the old type or parameter names get updated alongside.